The GameState helpers used across frmGame are named inconsistently. A single concept goes by different names in different files: support vs. opposition, attacker vs. defender key, side vs. other side column, and mode vs. player side. This makes the game logic hard to follow and easy to get wrong. This file still calls the old names for refreshing game data and for the confirm-move image. Bring it in line with the unified naming so the form stays consistent.

GameState's helpers are being renamed across the frmGame partial class files. Elsewhere the per-country column getters become GetControlColumn and GetOpposingControlColumn, and Rules.GetMode becomes GetPlayerSide. Session.GetGameId is replaced with GetSideKey at a call site where the value picks rows for a side. This file uses two of the older names. After the new-game setup it calls GameState.RefreshData, just before BaseRate is read. In the move-confirmation path it calls GameState.GetUnitImage to pick the image for the yes/no dialog. Those become RefreshGlobals and GetAgentImage. If they stay, this file probably stops compiling once the old names are gone from GameState.

I keep this to a call-site rename. I change nothing else in the confirm-move text substitutions or in the transaction run on Yes. Adding wrappers that keep the old names would undercut the goal of one vocabulary. I still need to check that RefreshGlobals reloads what RefreshData did before BaseRate is queried, and that GetAgentImage takes the same integer id read from the unit record. Other callers of the old names across the project also need a sweep. A test should confirm that a new game still sets BaseRate after the refresh, and that the confirm-move dialog shows the same unit image and moves the unit on Yes.